When a paragraph's text is changed through ChangeParagraphTextIQ and that paragraph anchors more than one footnote, the anchored notes are not rebuilt correctly. A host paragraph with a single footnote works. With two footnotes, the footnote story should end up with exactly two paragraphs, in their original order, with their ids kept. Each should still point back to the edited host paragraph. Right now multi-note paragraphs can leave the footnote story wrong after an ordinary text edit, and the document model drifts from the document.

After rebuilding the host text, ChangeParagraphTextIQ walks dictionaryAnchorTrap. For each entry it sets the TextIQ paragraph index to that key and calls InsertTextIQ with a null paragraph. As I read it, a single InsertTextIQ call from a given paragraph index probably runs to the end of the text. If so, the first entry already rebuilds every anchored paragraph after it, and the next entry inserts the later notes a second time. With one footnote there is only one entry, so the existing test passes and hides the problem. With two notes, the second footnote would probably be duplicated, and its id in listAnchoredParagraphIDs could be handed out twice or out of order.

The fix is to do one insert starting at the first anchored paragraph: set the index to dictionaryAnchorTrap.Keys.Min() and call InsertTextIQ once. I take the minimum key on purpose rather than the first entry the dictionary enumerates, because I don't want to depend on enumeration order. I considered keeping the loop and bounding each insert to a single paragraph. That would mean changing how InsertTextIQ decides where to stop, which is a wider change than this needs. I'll also update the comment to say that the single insert rebuilds all the anchored paragraphs and returns their ids in order.

The test should extend Sample with a second footnote reference in the same run sequence and a second footnote element containing " Second.". It then edits "shall pay." to "must pay." and checks five things. The host text starts with "The Buyer must pay.". The footnote story has exactly two paragraphs. Id "6" is still the first footnote paragraph. Id "7" ends with "Second." and anchors to paragraph index 1. That last check shows the second note was rebuilt once, with its id and anchor intact.